The test helper that reads back printed PDFs counts a PDF written up to a second before the job started as its output. When tests print back-to-back, such as a placed order and then its reprint from the order list, the reprint check can match the earlier document. Each check should see only its own job's output. Tests sharing the local database and the screen's static state also must not run at the same time.

At the moment, `PrintedSince` polls the PDF folder under HOME. It picks any *.pdf whose `LastWriteTimeUtc` is at or after `since.AddSeconds(-1)`, then pipes each one through pdftotext. That one-second grace lets a file from the previous print count. The new order-list tests print the order, reset `since` to `DateTime.UtcNow`, and then reprint with the same order number. So the second check can be satisfied by the first PDF. The assertion that the reprint is not an "ORDER FORM" could then read the wrong document. Comparing strictly against `since` fixes this. The risk is timestamp granularity: a file written in the same instant still passes because the test is `>=`, and any file written after the mark counts.

The tests also share the App.config pos.db database and static fields such as `Class1.viewflag` and `INVOICE_FORMAT`. With xUnit running test classes in parallel, the new class would collide with the existing ones. I'll turn off parallelization for the assembly rather than use per-class collections. A test should pin down that the reprint's text differs from the first print.